When this control is rebound from one ciselnikDgProKontroluLpzVetaType model to a different one, the previous model still keeps its PropertyChanged handler. Changes to the old model then keep rewriting the control's fields, and old models stay referenced. After a rebind, only the currently bound model should drive the control.

Today the bind method returns early when the same instance is passed again, so rebinding an unchanged model does not add a second handler. When a different model arrives, though, the method assigns Model and attaches a new anonymous lambda to model.PropertyChanged. Nothing ever detaches the earlier lambda. The old model keeps notifying, and its "kod" and other branches write into text boxes and labels that now belong to the new model. That handler also probably keeps the control and the old model alive longer than needed.

An inline lambda can't be unsubscribed later, so I'll keep the delegate in a field, _modelPropertyChanged. Before replacing Model I detach it from the old model when Model is non-null, which covers the first bind. Then I attach it to the new model after building it. The setter stays a plain assignment, so the detach happens in the bind path. A test should bind model A, then model B, then raise PropertyChanged on A and check the fields don't change, while changes on B still update them.